Our context-menu manager hard-codes the shell extension's CLSID as a string literal when it decides whether a `shellex` entry belongs to us. If the handler's CLSID ever changes, our own entry would quietly stop being recognised. It would then show up in the listings and in the script output as if it were a third-party item. The check should always follow whatever CLSID the handler itself defines. While in this file, the noisy fully-qualified type names should also be tidied up, with no change in behaviour.

Right now, when `CtxMenu` enumerates `shellex` entries, it marks an entry as ours in one of two cases. Either `IsOursName(name)` matches, or the registry CLSID equals the literal "{7E9B2A61-5C4D-4E8F-B3A0-9D2E1F5C8A7B}", compared with OrdinalIgnoreCase. That literal is a second copy of a value the shell menu handler already owns. If someone regenerates or edits the handler's GUID, this comparison silently fails. Our handler would then be filtered only by name. The comment above the check says the CLSID test exists precisely for registrations whose name lacks our markers, so that is the case that would break. The fix is to compare against the handler's own CLSID value instead of a pasted copy, so there is one source of truth. Keeping the literal with a "keep in sync" comment is the kind of thing that drifts, so I'd rather not.

The handler's value has to use the same braced format the registry returns, otherwise the comparison breaks. Upper- or lower-case hex doesn't matter, because the comparison stays OrdinalIgnoreCase.

The `System.Text.StringBuilder` qualifications in the indirect-string loader, the summary text and `ListForScript` can become plain `StringBuilder`. That needs `System.Text` to be imported for this file, either locally or through a global using, so I still need to check which applies. The same cleanup is happening in the forms and updater. A test should confirm two things. First, an item registered under a neutral name but with the handler's CLSID, in any letter case, comes out with `IsOurs` set. Second, that item is excluded from the listing and from `ListForScript`, whose tab-separated output should stay otherwise unchanged.